In the notification consent panel, the flag that keeps the checkbox handler from saving while the code sets the box from stored settings is called `painting`. Nothing is being painted there, so the name misleads anyone reading the guard. It should be named for what it really marks, with its comment to match. Behaviour must stay exactly as it is.

In NotificationConsent, UpdateConnection reads the saved choice and sets enabled.Checked from it. Doing so raises CheckedChanged when the value changes, and that handler calls Save. To keep the load from writing back what it just read, the code sets a bool to true around the assignment, and the handler only saves when the bool is false. The bool is named `painting`. The name suggests a paint or layout pass, but it really marks "the code is setting this value itself", so a reader has to trace it to see what it guards. I am renaming it to `updating`, which describes the window it covers. I am also changing the comment above the handler that names the flag, so the two agree.

I'm keeping the set-flag / assign / clear-flag pattern rather than detaching and reattaching the handler, because the rename is meant to change nothing else. The declaration, the handler check, the comment and the one assignment site all change together. The later button's Save(false), the visibility logic and the 45-day retry check are untouched. This goes with similar readability renames in StatusWindow. A test should confirm that UpdateConnection with connected true sets the box to the stored value without calling Save, and that a user toggle still saves.